The formula parser that rebuilds elements from a saved string is hard to read. Its local names spell Estonian letters with digits (`strM2rks6na`, `strK6ik`, `nL2ppTäht`), and some names do not match what they hold: `strK6ik` ("everything") holds a decoded payload. The rest of the code already uses proper Estonian letters in identifiers, such as `m_strKirjatüüp`, `AvaSõnest` and `VELMÄRK`. I want these locals to have clear names, spelled correctly, that say what they contain. Behaviour and the saved format must stay exactly as they are. The other formula element classes are getting the same cleanup.

The method checks whether the remaining content `strSisu` starts with '<'. If it does, it looks for the first '>' from position 0 and returns when there is none. It takes the text between the brackets as a keyword string. It then branches on `Contains` checks for `#VFONT`, `#VENTER`, `#VMARK`, `#VCHARACTER`, `#VDEGREE`, `#VROOT`, `#VFRACTURE`, `#VSQUARE` and `#VBRACKET`. Most branches split the keyword on spaces, decode a Base64 field as UTF-8, and pass the result to `AvaSõnest` or to the font name. The new element gets a clone of the current `objVKIRI` and is added to `m_arrELEMENT1`. Finally `strSisu` is cut to just past the '>'.

Nothing here is broken; the problem is readability. `strM2rks6na` is "märksõna" (keyword) with 2 for ä and 6 for õ. `nL2ppTäht` writes õ as a digit and then spells ä properly in the same name. `strK6ik` means "all", but it holds only the decoded text of one field. C# allows Unicode identifiers, and this file already uses them heavily (`VELTEHTEMÄRK`, `SÄTE`, `m_strKirjatüüp`), so the digit spellings are just noise. My new names are `strMärksõna` for the keyword, `nElemendiLõpp` for the index where the element's tag ends, and `strTekst` for the decoded Base64 text.

I thought about going further while I am in this block. The Base64-decode-then-`AvaSõnest` pattern repeats in the degree, root, fraction, square-root and bracket branches and could become a helper. The chain of `Contains` checks could also become an exact match on the first token. I am leaving both alone. `Contains` matching has its own ordering behaviour that a stricter match might change; for example, a keyword that happens to contain another tag's text would be affected. A pure rename has no way to change output, so it is easy to review together with the matching renames in the other element classes, which are getting the same treatment (`nKadak` to `nLaius`, `vmA`/`vmB` to `szVasak`/`szParem`, `elET` to `elEnter`).

On collisions: each `strTekst` is declared inside its own `else if` block, so the same name in several branches is fine, just as `strK6ik` was. I still need to check that the enclosing method has no `strTekst`, `strMärksõna` or `nElemendiLõpp` already in an outer scope; an outer declaration with the same name would be a compile error. There may also be a field with one of these names, which would be shadowed. The file has to stay saved as UTF-8 so that õ and ä compile identically on every machine, which the existing identifiers already depend on.

Everything that uses the old names must move together. That includes the `Substring(1, ... - 1)` extraction, the -1 guard, the final `Substring(... + 1)` advance, and every `Split(' ')` call, including the `#VFONT` branch that reads indices 1 through 4. Missing one would fail to compile rather than misbehave, which is reassuring. The string literals for the tags and the field indices stay exactly as they are, so the saved format does not change.

For testing, the useful check is a round trip. Take formulas that use each tag type (font change, line break, mark, operator, degree, root, fraction, square root and both bracket kinds), save them with the existing `TooSalvestus` methods, and parse them back. The rebuilt element list should have the same types, characters, font settings and nested content as before. A string where '<' has no closing '>' should still make the method return without consuming anything.